The process-values poll casts the device result to Int32 and compares it with a bare -13 to detect a failed read. That hides what the check means and breaks silently if the error numbering shifts. The check should be expressed in terms of the named device error.

Right now the code calls DeviceInterface.Interoperability_ProcesValues_Get, casts its result to Int32, and treats only -13 as a failed read. Every other result goes on to the switch over myIOvalues.header.bProcessState. The method already returns an RxErrors value, so the cast plus magic number is only a roundabout way of spelling RxErrors.read_data_fail. That spelling is probably the member whose value is -13, and I should confirm that before relying on it. Comparing the enum directly keeps the meaning clear, and it stays correct if the numbering ever changes.

The refresh timer does the same -13 check and will get the same treatment. Related spots swap 0xff/255 for EProgramRunningState.done and literal counts for ProducerSettings constants. I keep the behaviour exactly as it is. Only read_data_fail skips parsing, and timeouts and other errors still fall through, so the comment just gets the name. A test should pin that a read_data_fail result skips the state switch while any other result, NoError included, still reaches it.